The Custom Impacts code no longer builds against the updated RenmeLix.Analysis decision-tool status values. The old member names it uses appear to be gone. It should build again and report the same "unavailable" and "license required" messages for the same tool states as before.

Right now the code looks up the Custom Impacts tool by its fixed Guid. It treats a null tool or one whose Status is ecv_DecisionToolStatus.Unavailable as unavailable. It reports "license required" when Status is LicenseRequired. Elsewhere, the plugin's own Status getter returns ecv_DecisionToolStatus_OK. The status enumeration now appears to use Disabled, InvalidLicense and Enabled in place of those names, so every reference to the old members has to move. My mapping is Unavailable to Disabled, LicenseRequired to InvalidLicense, and OK to Enabled. The user-facing message strings stay unchanged.

I'm keeping the branch structure as it is rather than reworking it, for example into a switch. The null check stays first, and the order of the branches does not change. The enum may now have values beyond these three, and those would fall past both branches just as any unmatched status does today. That still needs a look. Other references to the old names across the project also need updating. A test should confirm that Disabled and a missing tool give the unavailable message, that InvalidLicense gives the license message, and that the getter reports Enabled.